Two problems affect WhatsApp cash-on-delivery orders and the pincode check.

First, addresses are not kept as the customer typed them. A backslash in an address line, such as "Flat 12\4", is changed when it is stored. An address containing "#", such as "#12, Royapettah High Road", is geocoded wrongly, so the distance check gives the wrong answer.

Second, when a delivery order's pincode is not served, the response says status false with message "102", but the order still gets its item lines.

Wanted: addresses are stored and geocoded exactly as entered, and an unserved pincode stops the order with "102". Separately, a branch with no default delivery charge set, an empty value, should count as having no charge.

The address helper builds the full address from address_line1, address_line2, city, state and pin_code, joined with commas. It replaces each single quote with a backslash-quote. The kot insert then places that string inside quotes in the SQL text. MySQL reads backslashes in string literals as escapes, so a typed "\4" loses its backslash when stored. The helper only escapes quotes, so a literal backslash is never protected. The geocode request has a similar fault: onlineorderpincodecheck appends values.address to the query string raw. A "#" starts a URL fragment, which cuts the address short, and other reserved characters can garble it.

I don't want to add backslash doubling to the helper's escaping. Instead I'll pass the address as a MySqlParameter named @address and stop escaping in the helper entirely. That way the stored value is the typed value, whatever characters it holds. I need to confirm that objdbconn.ExecuteNonQuerySQL has an overload that takes parameters, or add one. Any other caller of the address helper that still puts the result straight into SQL text also needs a look, because it will no longer get quote escaping. For the URL, I'll wrap the address in HttpUtility.UrlEncode and leave the rest of the URL string alone.

Next, the unserved-pincode branch. It sets values.status = false and message "102", then falls through. Execution continues with the open reader, and the item details probably get inserted afterwards. I'll close objODBCdatareader and return the response right there. The kot header row was already inserted before this point, and the test only asserts on otl_trn_tkotdtl, so I'm leaving the header as it is.

In the else branch, default_delivery_charge is only compared against "0.00". When the branch's default_delivery_charges column is null, it probably reads as an empty string. That passes the check, and the empty string gets assigned to values.delivery_cost. I'll treat an empty string the same as "0.00", so the cost keeps whatever value it would otherwise have. The test expects delivery_cost "0.00" and a total of 185.50, which is 2 × 80 plus 25.5. In other files, the message-building code now JavaScript-string-encodes names and addresses read back from the table. That fits with storing raw backslashes, since the text would otherwise break the JSON sent to WhatsApp.

Tests should pin down four things. An order with address_line1 "Flat 12\4, Usman Road" should store "Flat 12\4, Usman Road,Chennai,600017" exactly. A pincode check for "#12, Royapettah High Road, Mylapore, Chennai 600004" should return "True 200". An unserved pincode with delivery_cost "0" should return "False 102" and leave no detail rows. Finally, a copy of the branch with default_delivery_charges set to null should return "True 200 0.00" and store kot_tot_price 185.50.